The OPSupport.App operation helpers still build their default input values through SmartValueManager, while neighbouring code already uses TSmartValueFactory. All of them should make smart values the same way, so the helpers behave alike and the new OPSupport tests against the stub controller run on a single factory path.

In the event-status helper, a null a_InputSV is replaced with a fresh obix:int. That value comes from SmartValueManager.CreateSmartValue. Other code in this area already uses TSmartValueFactory, for example the obix:Nil output value in the other OPSupport.App helper. Keeping both creation paths makes it unclear which one is authoritative. Whether SmartValueManager should be retired altogether is something I still need to check elsewhere in the project.

The fix is to swap the call to TSmartValueFactory.CreateSmartValue and keep the type string "obix:int" and the null check exactly as they are. I am not changing the defaulting logic itself. The same swap applies to the obix:uri output in schedule creation and the obix:Nil input fallback in the sibling file. A test should pin down that a null input still reaches the operation as an obix:int, and that a caller-supplied input is passed through unchanged.